The BLE test class forces the Elsavan.Core and Elsavan.Droid assemblies to load at module start so that DependencyService can find platform parts. That hard-wires a platform project into the test module and adds clutter. The eager loading should go, leaving the tests cleaner.

Today BleTests has a ModuleInitializer, LoadPlatformParts, that calls Assembly.Load on "Elsavan.Core" and "Elsavan.Droid". Its comment says DependencyService scans for [assembly: Dependency] only once, over whatever assemblies are loaded at that moment. That is the only reason the file imports System.Reflection and System.Runtime.CompilerServices. The initializer runs for the whole test module, not just this class, and it names an Android assembly by string. I want to delete the initializer and drop the two usings, which nothing else in the file uses.

The risk is the case the comment warns about. If nothing else loads Elsavan.Droid before DependencyService first scans, the Ble property could get no IBLEService. I still need to check how Ble gets its service and whether these tests really depend on that scan. A test should confirm that Ble returns a usable service and that the OnWiFi and NotOnWiFi device tests still run without the forced load.